Date content controls have no test of how they take a new value and report it back. A date control declares its own display format (for example dd.MM.yyyy), while callers pass dates in other forms, and the value read back may depend on the machine's culture. I want a test that sets a date on such a control and checks the reported value, and that gives the same result on any machine.

The existing tests in this class build a small document with Open, read the fields through WordFormFieldManager.GetFormFieldsAsDictionary, set a value with SetValueOfFormField, and check GetFormFieldsValuesAsDictionary. The checkbox test also covers a refused value. Date controls with a w:date element and a w:dateFormat have no test yet. Their handling probably parses the incoming string and formats dates with the current culture. If so, a test that does not fix the culture passes or fails depending on the build machine. So I set CultureInfo.CurrentCulture and CurrentUICulture to InvariantCulture for the test body and restore both in a finally block. That keeps the change from leaking into other tests, even when an assertion fails.

The fixture is a paragraph with an sdt tagged "Due", a date format of dd.MM.yyyy and existing text 01.02.2023. I set it to the ISO string "2024-03-05", which is not in the control's own format. This shows that the setter takes a plain date string and does not require the display pattern. Under the invariant culture the reported value should be "03/05/2024", which is March 5 in invariant short-date form, so the test also fixes that the day and month are not swapped. I only add this test method and the System.Globalization using it needs. No production code changes with it.